The message-box notification handlers in the Jam view code are harder to read than they should be. Each handler for info, warning, error and exception notices casts the notification payload to NotifyInfoHelper. It then casts the already-typed result to the same type a second time under another name. The window-owner setup also uses a local variable with an unclear name. The behaviour is correct, but the noise invites mistakes when someone edits these handlers. Please tidy them so each handler reads cleanly, with consistent naming across the notification-handling code, and no change in what the user sees.

Each of the four handlers (info, warning, error, exception) does the same thing today. It takes nm.Obj, tries an as-cast to BaseViewModel.NotifyInfoHelper into a variable named obj, and checks it for null. Inside the branch it then casts obj as NotifyInfoHelper again into noth and reads Text, plus Exception for the exception case. That second cast can never fail and does nothing, because obj already has that static type. So the fix is to drop it and use the first variable directly. I'm renaming that variable to info so it says what it holds. The sibling handler in the other view file already switches on nm.Notification, and I want it to use info too, so both places read the same. The calls to Msg.ShowInfo, ShowWarning, ShowError and ShowException(exception, text) stay the same. Setting nm.IsProcessed = true and the early return also stay.

I thought about going further and folding the four handlers into one switch like the other file. That would change how and where each notification gets registered and handled, which is more than a readability cleanup. So I keep the handlers separate and limit the work to naming and removing the redundant cast. The null check stays, so a payload of some other type still falls through the way it does now.

In the owner setup, when no owner is passed in, the code builds a WindowInteropHelper for this window and sets its Owner from GetActiveWindow. The local there is named wndPadre, which is unclear, so it becomes interopHelper. Nothing about the handle logic changes. There are related tidy-ups nearby, such as returning ShowModalDialog's result directly. The existing tests should cover this: each notification kind should still call the matching Msg method with the same text (and exception), and mark the message processed.